The SQL create-script filename is typed out as a literal in several places in the jobs code that reads the database script: the lookup path, the temporary-folder fallback, and the not-found error. Other setup jobs hard-code names like the PBS executable and the SQL Express temp folder the same way. A rename means hunting down every copy. Each name should be defined once and shared.

Right now ReadFileInChunks and ChuncksCount each repeat the literal "ixmerix_create_script.sql" three times. It is first checked relative to the working directory. If it is not there, it is combined with AppConstants.TemporaryFolder and checked again. The same literal is also passed as the fileName argument of the FileNotFoundException. That is six copies in this file alone. Missing one in a rename would make the two methods look in different places, or report a name that no longer matches what they probed. The shortcut job's "PBS.exe" and the cleanup job's "SQLEXPR_x64_ENU" have the same issue. So I am moving all three into AppConstants next to TemporaryFolder, which these jobs already rely on.

I could pull the duplicated lookup into one helper that both methods call. That would be tidier, but it changes structure. Here I only want to swap literals for constants, so behaviour stays exactly the same: same lookup order, same exception type and message. The new constant values must match the old strings character for character. A test should check that a file named by AppConstants.DBScriptFileSql is found both in the working directory and in the temporary folder. It should also check that, when the file is in neither, FileNotFoundException carries that name.